The ABA repeatability view model no longer lines up with the shared enums it reads. It compares against ErrorState and ExecutorResult member names that the other test activities no longer use, so it is out of step with the sensitivity and eccentricity activities and probably does not compile. Please bring it into line so that the same outcomes behave as before. Finishing is still allowed when nothing is wrong or the instrument is only busy. Errors and cancellations still show the right instructions. A successful finish on a busy instrument still asks for a connection.

The view model decides a few things from the activity's error state and result. The finish check allows finishing only when there are no validation errors on either side and ErrorState is the normal value or InstrumentBusy. Another property treats anything but the normal value as worth showing. The instruction logic has two checks. At ReadyToFinish, an error result becomes the ZeroingFailed instruction, ahead of any pass or fail verdict. An Undetermined test result shows as cancelled only when the result was a cancellation. Finally, the PropertyChanged handler publishes a ConnectionRequiredEvent when State becomes Finished, the result is a success and ErrorState is InstrumentBusy.

The trouble is naming. The view model refers to ErrorState.Normal and to ExecutorResult.Error, Cancelled and Success. The sibling activities now use ErrorState.NoError and ExecutorResult.NotAvailable, Failed and Canceled. I map them one to one. Normal becomes NoError, Error becomes Failed and Cancelled becomes Canceled. This matches how the sensitivity activity now sets Failed on a connector failure or timeout and Canceled on OperationCanceledException. For the success case I use ExecutorResult.Passed. I should check that Passed is really the member the repeatability activity assigns on success; if it is named otherwise, the connection request would silently stop firing. I am not adding a fallback or a compatibility shim. A straight rename keeps each condition exactly as it reads today.

I also add a using for Prism.Interactivity.InteractionRequest, which this file probably needs for types that moved. I should confirm it does not bring in clashing names, since other files in this set needed aliases for Text and Title. The ABA activity itself, and the ExternalCombined variant with its LoadRange rename, change alongside this.

Tests should cover the following cases. CanFinish is true for NoError and InstrumentBusy and false for any other state. At ReadyToFinish, a Failed result yields ZeroingFailed even when the verdict is pass. Undetermined with Canceled gives the cancelled instruction, and without Canceled gives only the finish prompt. The ConnectionRequiredEvent is published only when State changes to Finished with Passed and InstrumentBusy. It is not published when only ErrorState changes.